A custom report uploaded through the reports management upload can embed a subreport that points by relative file name to another stored report in the same category. Downloading the parent as a PDF should render the subreport from that stored file and produce a proper PDF, not fail. This scenario needs a regression test so it keeps working.

Custom .trdx reports are uploaded as multipart "customFiles" to the uploadcustom endpoint, with a category prefix in the file name such as "3-301". The download endpoint takes an id built with ReportQueryHelpers.EncodeReportId and a ".pdf" suffix. A parent report can hold a SubReport whose UriReportSource Uri is just "3-301 Sub.trdx". For the PDF to render, that relative Uri has to resolve against the stored custom reports and not against the process working directory or some other location. I'm not changing production code for this, so whether resolution already works is something the test itself will settle.

The test adds an admin client, makes sure category "3" (Sales) exists, and uploads the subreport and the parent together in one request so both exist before rendering. It then downloads the parent by encoded id. It asserts success and puts the response body in the failure message so a rendering exception is easy to read. It also checks that the first four bytes are "%PDF", so an error page returned with a success status does not pass. The subreport is kept minimal, an empty Report named "Sub", because what matters here is resolution, not the content.